Printing a document whose line items have no VAT value stored (a database NULL in the vat column) fails when the "print zero tax" option is off. The code means to skip the tax cell for empty or zero VAT, but a missing value is not caught, and the print crashes on that row. Missing VAT should be treated like zero tax: the tax column stays blank for that line and printing goes on. This applies to every place in the print layout where the VAT cell is drawn, across all page paths.

Several places in this print routine draw the VAT cell of a line item. Each follows the same pattern. If m_bchkTaxZero is set, the cell is always drawn with _wnd.SetComma(dr["vat"].ToString()). Otherwise it is drawn only when dr["vat"] is not null and double.Parse(dr["vat"].ToString()) is not zero. A comment above the first occurrence says the goal is to leave the column empty for zero-tax lines. The pattern appears six times: twice in the loop indexed by i near the top, twice in the loop indexed by k, and twice more in a later block that is nested one level deeper.

The guard is wrong for a DataRow. When a column has no value, the indexer returns DBNull.Value, not a C# null, so `dr["vat"] != null` is always true. Evaluation then moves on to double.Parse. DBNull.ToString() returns an empty string, and double.Parse of an empty string throws a FormatException. The null check is meant to short-circuit that parse, but it never can, so a row with a NULL vat aborts the print whenever the zero-tax option is off.

The smallest fix is to compare against DBNull.Value instead of null in all six conditions. Because && short-circuits, a NULL vat then skips the parse and the cell is not drawn, which is the blank-column behaviour the comment describes. I could instead switch to dr.IsNull("vat") or Convert.IsDBNull, or rewrite the whole check with double.TryParse. TryParse would also cope with non-numeric text, but it changes behaviour more broadly. A direct comparison against DBNull.Value keeps the expression in the same shape across all six sites, and the repeated code makes any drift between copies easy to miss. I am also keeping the copies duplicated for now. Pulling them into a helper would be cleaner, but it goes beyond the fix.

The m_bchkTaxZero branch is a separate question. When that flag is on, the cell is drawn for a NULL vat as well, with SetComma receiving an empty string. Whether SetComma handles an empty string is something I should check rather than assume. This change does not alter that branch.

Some edge cases remain. A vat value that is present but not numeric would still throw in double.Parse. If the column is typed as numeric in the source data, that probably cannot happen. Values that parse to zero stay hidden, and non-zero values are still drawn. Nothing else in the file needs to move with this fix, but other reads of dr["vat"] or similar columns in this routine may have the same `!= null` habit and are worth a scan.

A test should build a DataTable with a vat column holding DBNull, zero, and a non-zero value, and run it through each page path (the i loops and the k loop) with m_bchkTaxZero false. It should confirm that no exception is raised and that a VAT border is added only for the non-zero row. A second case with the flag true should confirm that all three rows still get a VAT cell, as they do today.